The StatId enum in Resources.Models still lists stats we no longer use as separate identifiers: BaseHealth, BaseMana, MaxHealth, MaxMana, BlockValue, CritChance and CritDamage. The file also imports ProtoBuf without needing it. Remove this dead weight so the stat list only offers identifiers that actually mean something.

StatId mixes live identifiers with entries that have drifted out of use. BaseHealth (0), BaseMana (1), MaxHealth (8), MaxMana (9), BlockValue (12), CritChance (14) and CritDamage (15) sit beside Health (17) and MP (18). That invites callers to pick the wrong one. The `using ProtoBuf;` at the top also looks unused in this file. I'll drop those seven members and the import. The remaining members keep their explicit numeric values, and aliases such as Damage, Defense and AttackSpeed stay as they are. This leaves gaps at 0, 1, 8, 9, 12, 14 and 15, and I accept those. Renumbering would change stored or serialized values for every surviving stat, which is exactly what I want to avoid.

Before removing anything I need to search the project for references to the deleted names and to the ProtoBuf attributes. I also need to check whether any saved data or config holds the raw values 0, 1, 8, 9, 12, 14 or 15, since those would now match no member. A test should confirm that the surviving members keep their numeric values, for example Armor stays 10 and Health stays 17.